The field-definition editor control no longer builds against the updated data-object library. Its notion of whether it is editing a profile field or a session field refers to type constants that are gone, and the profile field type can no longer be set as a plain byte. The control should compile again, and changing a field's type should still be written into the bound profile or session definition.

Today the control records which kind of field it holds by assigning UFAbstractRow.__Type.PROFILE or UFAbstractRow.__Type.SESSION to m_Type. The type-change handler checks that value to decide whether to write the new type into m_SessUF.UFSessionDefinition or m_ProfUF.UFProfileDefinition. It then disposes the old inputs and calls loadControls. The data objects have been reworked. Elsewhere FieldType.Value is now cast to byte before it is compared, the byte is written through FieldType.ValueByte, and TableName has become AssetTableName. Code that compared against a profile TYPE now uses the PROFILETYPE enum. So UFAbstractRow.__Type probably no longer works here, and assigning a byte to the profile FieldType.Value does not either.

I keep m_Type as a byte so the stored field is untouched. It takes (byte)TYPE.PROFILE and (byte)TYPE.SESSION, and the session check compares against (byte)TYPE.SESSION. I don't switch to the enum type. For the profile branch I write through ValueByte, matching the loader and the importers. Whether the session definition's FieldType still accepts a byte on Value needs a look. The order of the setters stays the same: store the field, set the kind, dispose the old inputs, rebuild. A test should check that after SetProfileUF and a type change, the profile definition reads back the new type as a byte. It should check the same for a session field.